Some variable names in the code say the wrong thing. In RemoveGaps, the variable called singleLine actually holds every line of the input, which misleads anyone reading it. The name should describe what it holds, and the output of RemoveGaps must not change.

RemoveGaps splits the input on the characters of Environment.NewLine. It keeps only the pieces longer than 3 characters and joins them with no separator. When there is more than one piece, it logs the input and output to the console. The array that comes from the split is named singleLine. That is wrong, because it holds all of the pieces and is later checked with Count() > 1. I am renaming it to lines. This is only a rename: the split, the length filter, the Count() checks and the console output stay exactly as they are. The same clean-up goes on elsewhere, where tmpCall and tmpAgent become sourceCall and sourceAgent.

The split works on single characters, so on a system where NewLine has two characters it probably produces empty pieces as well. The length filter drops them, and I am leaving that as it is. A test should lock in that the output stays the same. For example, "x\r\n<ab>" should still give "<ab>", and a string on one line should still come back unchanged when it is longer than 3 characters.